The cleanup test class still carries two tests we no longer intend to keep. One checks the WeChat path rules, meaning which files are protected and which are cleanable. The other checks the disk-cleanup preview's listing of transient files. These areas are part of a wider tidy-up and should not stay pinned by the suite. Please drop those two tests so the cleanup tests cover only the behaviour we are keeping, starting with managed-source listing and link refusal.

Two tests in this class are going. WeChatRulesProtectDatabasesAndConfigButAllowCaches checks that `WeChatPathRules.IsProtectedPath` guards several paths: a `MicroMsg.db` under Msg, anything under config, a null path, and a `thumb.dat` under msg\attach. It also checks that `IsCleanableWeChatPath` accepts an attached `img.jpg` and a FileStorage/Cache file, but rejects a document under FileStorage\File. CleanupPreviewListsOnlyTransientExtensionsInsideTheVolume writes a .tmp, a .log, a .jpg and a nested .dmp. It then calls `DiskCleanupPlanner.Preview` with the temp folder plus a folder outside the volume, in manual mode. It expects c.dmp, b.log, a.tmp in that order (largest first), 23 bytes in total, and no limit flag.

This is part of a broader sweep: other tests are being dropped too, and a dead `materialOpaque` parameter is being removed elsewhere. These two tests go with that sweep. I could rewrite them against different expectations, but the aim is to stop pinning this behaviour at all, so deleting them is the honest choice. Whether `WeChatPathRules` and `DiskCleanupPlanner.Preview` are still used in production code is a separate question that still needs a look. I am not deleting those types here. The `Write` helper and the fixture directory stay, because ManagedSourceListsDirectChildrenAndRefusesLinks still relies on them. That test and the ones before it should remain as they are. After the removal, a build and a test run should show nothing else in the project depends on these two tests.